This test checks that the Cash balance in both the year and total trial balance screens reads -5000 after a day-book entry. It pairs each open screen with its grid name through a flat string array and index arithmetic like 2 * i + 1. That makes the test hard to read and easy to break when screens are added or reordered. Each host should sit directly next to the grid it is checked against.

Right now the test builds a four-element string array that mixes screen names and tree-grid names. It opens hosts from elements 0 and 2. Inside the loop it then finds the matching grid with trialBalances[2 * i + 1]. So the host-to-grid pairing depends on how the array is laid out, and nothing enforces it. Inserting another trial balance, or swapping two entries, would silently check the wrong grid against a host. I want to open each screen and record its grid name in the same place. A Dictionary<CommonChild, string> keyed on the opened CommonChild, with the grid name as the value, does that, and a foreach over its KeyValuePair entries replaces the indexed for loop.

I considered keeping two parallel arrays. That still couples them by position. A small tuple array would also work, but a dictionary initializer reads cleanly here. The CommonChild objects from OpenInMain are distinct, so key collisions are not a concern. Iteration order does not matter, because each pass clicks its own tab before reading. The hosts are still opened before TypeInDayBook, as they are today. The assertion stays -5000.0 on Cash's BALANCE column, and the kaji steps afterwards stay the same. The file probably already imports System.Collections.Generic; I'll check. This is a pure refactor of the test, so no new test is needed.